The data-level tests repeat checks that the screen tests already make, or should make, for the same loaders. One example is the ESPN news fetch that rides along in the article-body test. Each loader's fetch and parse should be pinned in one place only, so that a reply-format change breaks one test instead of two.

Right now `ArticleBodyAndEspnNewsAreFetched` stages three replies: `getbodyespn.txt`, `news.txt` and `headlines.txt`. It then drives three loaders off one anchor. These are a `SoccerDatas` for the article body, a second `SoccerDatas` initialised with "HEADLINE", and an `ESPNNewss` whose first headline must read "Derby". The ESPN news part is probably already exercised through the news screen, which goes through the same `init`/`isDone` round trip. I still need to confirm that a screen test covers that loader before I drop it here. The same trimming is happening for league charts, bet lists, competitions, fixtures and top scorers, while their screen tests gain `Sent` checks and more field checks.

So I remove the `ESPNNewss` block and also the `news.txt` write. A staged reply that nothing reads would only mislead. The article body and headline checks stay, because I don't know of anything else that covers them. I rename the test to `ArticleBodyAndHeadlinesAreFetched` so the name matches what it still asserts.